After pausing a level, choosing restart or home brings time back to normal, but the sound stays muted because pausing mutes it. The reloaded level or the Splash scene then plays silently. Leaving the pause menu by either button should restore the player's sound level as well as time. Separately, a non-numeric sensitivity value in the test scene script should fail clearly.

Right now `pauseBt` freezes time and mutes the listener. `restartBt` and `homeBt` set `Time.timeScale = 1` before loading a scene, but they never touch `AudioListener.volume`, so the mute carries into the next scene. I'll restore the volume next to the timescale in both methods and update their doc comments to match. I won't hardcode 1. I'll read the saved `"soundslider"` preference with a default of 1, so the player's chosen level comes back and a player with no saved value gets full volume. I should still check where that slider value is written, to be sure the key is right. In the tests I'll rename the restart and home cases and assert the volume is 1 alongside the timescale and the requested scene. That holds as long as the test prefs keep the default.

I also want a test that `scene.Act("sensitivity=abc")` throws `ArgumentException`. In `GameScene`, `Value(parts)` is evaluated inside the lambda handed to `Call`, so a parse failure probably surfaces only when `Call` runs it, possibly wrapped or delayed. I'll parse it into a local first. That way a bad argument probably throws directly from `Act`.